The words-loading code in GameDataManager repeats the same two-step pattern in both branches: it loads the embedded "GameData/words" TextAsset into a throwaway local and then copies its text out. Tidy this into a direct read so the fallback logic is easier to scan, with no change in behaviour.

The method chooses where the word list comes from. If LocalDataManager.Instance.validEmbedWord is true, it loads the TextAsset "GameData/words" through ResourceManager.Instance.LoadResource with false as the second argument. Otherwise it reads from LocalDataManager.WordsPath using AssetUtil.ReadTextFromPersistent, and if that comes back null or empty it falls back to the same embedded asset. In both places a local text_asset exists only to be dereferenced on the next line. It adds nothing, and having it twice makes the two branches look less alike than they are.

I will read .text straight off the LoadResource call in both places. Behaviour stays the same: if the load returns null, the code still throws a null reference at the same point as before. I could pull the duplicate load into a helper, but that is more than this cleanup needs. No callers change. A test on both paths and the empty-persistent fallback should still pass unchanged.